When a guide level on the level map is fought and its tutorial fight ends, the level is never reported back to the level data as finished. As a result, the level does not count as passed and the chapter cannot move on. The game-over path should report a guide level's tutorial fight the same way it reports an ordinary level fight.

At game over, the race sets Win on BeRaceData. It calls LevelDataManager's ROOTFB_CS_QUIT_FB_BATTLE only when Race_Type is RaceType.LevelType. A guide level is now started from ROOTFB_SC_FB_BATTLE through InitDataFromNewGuide when its LevelType is non-zero. That path probably leaves Race_Type as TeacherFight with IsStroy set rather than LevelType. So the quit message is never sent, and CheckPassLevel and the next level's State never change.

I'll widen the condition to also accept TeacherFight when IsStroy is true. That keeps any other TeacherFight that isn't a level's story fight from sending a level quit. Setting Race_Type to LevelType inside the guide initialisation instead would probably change other behaviour tied to TeacherFight, so I'll leave that alone. Tests should fight the first chapter's levels from the map, including the guide level, and check each is passed and the next level unlocks. Any test that assumes fixed remaining challenge counts should compare against the count read beforehand, because an earlier test may already have fought that level.